Older binary report files still load through a path that accepts whatever types the file names, not just the report structures the application wrote. I want legacy report files to keep loading as before, while a file that holds any other kind of object is refused with an error rather than being turned into objects. Opening a report file should only ever yield report data.

Read_Legacy creates a BinaryFormatter with no binder, so every type named in the stream is resolved and built, and nothing ties the result to reports. To restrict this I plan to give the formatter a SerializationBinder that resolves only what report files need. That means types from the assembly that holds ReportGroup, and generic List instances of those types, whose names arrive under the core library as "System.Collections.Generic.List`1[[" followed by the assembly-qualified item type. I take the item name up to the first comma and look it up in the report assembly. Column types are probably kept as System.Type values, which serialize through System.UnitySerializationHolder, so I allow that and System.Type by exact name. Anything else throws a SerializationException. Dropping legacy support or converting files ahead of time would break users who still have older files, so a binder is the smaller step.

The limit is that a list whose items come from outside the report assembly, say a list of strings, would be refused. I need to check that no report type holds one. The exception lands in the existing catch, which rethrows it with its prefix. The test should serialize a ReportGroup with a nested sub-group and load it back through manager.Load. It should also write a System.Version and assert that loading throws. The "different version" text it expects probably comes from the manager's own handling, which I still need to confirm.